The crane controller has misspelled names for two of its input values: the dipper one is written "Roation" with a capital D, and the bucket one is written "Rotaion". They sit next to correctly spelled names like cabRotationInput and boomRotationInput, so the class looks inconsistent and is harder to search. I want these names spelled correctly and cased like their neighbours, with the crane behaving exactly as it does now. This goes with similar spelling fixes elsewhere in the project, such as the mission-complete coroutine and the level-selection quit flag.

Right now CraneControlsController has four private float fields for crane input. Two of them, DipperRoationInput and bucketRotaionInput, are misspelled, and the first also starts with an uppercase letter while the rest start lowercase. GetInput fills them from the "Vertical_crane1" and "Horizontal_crane" axes. Update passes all four into craneInputControl, which compares each against inputValue and its negative and then checks the dipper and bucket local X angles. The method's parameters use the same misspelled names and shadow the fields, as its summary comment says. So each name appears in five places: the field declaration, the assignment in GetInput, the call in Update, the parameter list, and the comparisons inside the method.

I'll rename both to dipperRotationInput and bucketRotationInput everywhere they appear: the declarations, the assignments in GetInput, the call in Update, the parameter list, and the four comparisons. I'm renaming the parameters along with the fields. Otherwise the shadowing would stop being obvious, and a half-renamed method would be more confusing than the current one. I'll leave craneInputControl's own lowercase name and the parameter-shadowing design as they are. Changing either would go beyond a spelling fix and could touch callers I'd need to track down.

The fields have no access modifier and aren't public, so Unity shouldn't have serialized values for them, and renaming them shouldn't lose any inspector data. The public fields speed and inputValue, which probably do carry serialized values, keep their names. craneInputControl is also private, so the only call is the one in Update. It's still worth a quick search for any string-based lookups such as SendMessage or Invoke that might name it, but I don't expect any. The axis strings and every angle threshold stay exactly as they are. That includes the dipper's ">= 270f || <= 0f" check and its comment, which I'm not touching here.

Nothing about behaviour should change, so the check is that the project compiles cleanly with no leftover references to the old spellings. A manual run should show the cab, dipper, bucket and boom responding to the same axes and stopping at the same angles as before. The companion renames of MissionComplete and quitting need the same check: every call site, including the StartCoroutine and StopCoroutine pair, must use the new spelling.